Across many scripts, the `using Assets.Scrips.Modules.RsModules.Event;` directive sits at the bottom of the using block, out of order with the other imports. This looks like a leftover from a bulk edit and makes the headers inconsistent and noisy to review. The import should sit in its alphabetical position like the rest.

In this file the using block is otherwise ordered: `Assets.Libs.*`, then `Assets.Scrips.Modules.RsModules.LevelModules...`, then `Assets.Scrips.Modules.RsModules.Repository.SuperSensor`, then `UnityEngine`. The `Assets.Scrips.Modules.RsModules.Event` import trails after `UnityEngine`, which probably means it was appended mechanically when event types moved into that namespace. Usings in C# have no order semantics, so nothing behaves differently. The only issue is readability and diff noise.

I move the directive right after `Assets.Libs.Util.Event`, ahead of the `LevelModules` entries, because "Event" sorts before "LevelModules". I leave the neighbouring lines alone and don't re-sort them. Many other files have the same trailing import. In each, I place it right before the next `Assets.Scrips`/`Assets.Scripts` entry that sorts after it or, where there is no such later entry or the `Assets.*` entries end with `Assets.Scrips.GarraRen`, at the end of the `Assets.*` entries, and I don't touch existing quirks such as aliases or the mixed `Scrips`/`Scripts` spellings. No test is needed beyond the project still compiling unchanged.